The item entity's component accessors are cluttered with casts that add nothing. Every create, change and delete method for alternative items, locations, plan locations and features spells out an upcast of the child to the entity base type before handing it to the base class. Every list method routes the iterator result through object before casting it to the specific iterator type. The noise hides the one conversion that really matters and lets a wrong iterator type pass the compiler unchecked. The code should read plainly and behave exactly as it does now.

Today every component method on Item_v3 follows the same pattern. CreateAlternativeItem, ChangeLocation, DeletePlanLocation, DeleteFeature and the rest build a child object, sometimes from its key code, then pass it to createComponent, changeComponent, deleteComponent or deleteExistingComponent with an explicit cast to OpenWorld.Adapter.BdeImpl.BusinessDataEntity. The four list methods call listComponents with indices 223 to 226 and cast the result first to object, then to AlternativeItemIterator, LocationIterator, PlanLocationIterator or FeatureIterator.

The upcasts are redundant. AlternativeItem, Location, PlanLocation and Feature are passed where the base class expects an entity, so they are probably BusinessDataEntity subclasses, and the conversion is implicit. The detour through object on the iterator casts is worse than redundant. It turns a checked downcast into an unchecked one. If someone pairs an index with an iterator type that is not related to what listComponents returns, the compiler stays silent and the failure shows up only as an InvalidCastException at run time. The doc comments already explain the real contract: index 223 maps to the AlternativeItemIterator case in _createComponentIterator, 224 to LocationIterator, and so on. With a direct cast, the compiler can at least confirm that the iterator type is a legal conversion target. The runtime downcast stays in place, so the index-to-type pairing still has to be right.

I considered writing a generic helper that takes the index and the iterator type, which would collapse the repetition. It would change the shape of the public methods' bodies and spread further than needed. Plain casts, minus the noise, keep each method readable on its own. The same kind of cleanup applies in ListResponseConfigurationLine, where the (BusinessObject) cast around getMemberBusinessElementAt goes away before the element is wrapped in a new ListResponseTermTotal or ListResponseCoverageTermView. That should be done together so the style stays consistent.

There are edge cases I need to check before relying on "no behaviour change". First, removing an explicit argument cast can shift overload resolution. If createComponent, changeComponent, deleteComponent or deleteExistingComponent has more than one overload, a more specific one might now win. I still need to look at the base class to confirm each has a single applicable signature. The same applies to the ListResponse wrapper constructors if they are overloaded. Second, going through object suppresses user-defined conversions. A direct cast could pick one up if an explicit operator exists between the listComponents return type and an iterator type. I expect none, but it's worth a glance. Third, the direct cast only compiles if C# allows an explicit conversion from the declared return type of listComponents to each iterator type. If one does not, the build tells me immediately, and that would reveal a real mismatch rather than a cleanup problem.

Nothing else in Item_v3 needs to change. Keyed and parameterless constructors, the returned component, and the doc comments all stay as they are. Callers see the same public signatures.

For tests, I want each List method to return a non-null iterator of the expected concrete type for an item that has such children. That pins down the index-to-type pairing for 223 through 226. For each Create, Change and Delete variant, a test should confirm the component is registered with the parent in the right mode. Create and Change should return the same instance they registered. Deleting by key and deleting an existing instance should both take effect. In the other class, two calls for the same index should still return distinct wrapper objects, as its comment states.